Saving a new LaborBudgetSalary row through the Dapper.Contrib Insert helper leaves out the year, week, store and department values. The insert then fails or writes incomplete rows. Insert needs to write all four identifying values, since the caller supplies them and the database does not generate them.

LaborBudgetSalaryPoco marks SalesYear, SalesWeek, StoreId and LaborDepartmentId with [Key]. The class comment itself says Insert omits all four. Dapper.Contrib treats [Key] as a database-generated identity, so it drops those columns from the INSERT statement. These are natural composite keys that the caller chooses, so the row has no way to get its year, week, store or department. [ExplicitKey] keeps the properties as keys for Update and Delete, and tells Insert to include them. That matches what this table needs.

I'll switch all four to [ExplicitKey] and update the summary so it says Insert includes them. It would be wise to check how Dapper.Contrib handles several explicit keys in Get, and any callers that might rely on the old behaviour. A test should insert a row with distinct year, week, store and department values, read it back, and confirm all four round-trip unchanged.